Editing or deleting macros in a profile does not reliably update every matching entry. When a profile holds several macros and one operation should touch more than one of them, some entries are left behind, so the macro list stays non-empty when it should be empty. Macro keys are also stored with stray whitespace. Reloading the configuration list leaves the application entries from the previous load in place, and a macro found by ID is sometimes matched again by name instead. Macro and configuration data should stay consistent after edits and reloads.

Most of the macro routines in this file walk the children of the MyMacros node with a plain foreach over the XmlNode itself. That enumerator reads the live child list. In these loops the body probably removes or replaces the matching node when it finds a MacroName or MacroID hit. When a child is removed in the middle of a live walk, its link to the next sibling is cut and the loop stops there, skipping every later sibling. This explains why a profile holding two entries that should both be dropped by UpdateProfileMacro keeps one of them. The fix is to copy the child list into a snapshot first, using Cast<XmlNode>().ToList() over ChildNodes, and loop over that copy. I do this in every loop over MyMacros, not only the one that is failing, because they share the pattern and some of them probably mutate the tree the same way. This needs System.Linq. I could instead walk the list backwards with an index, but that changes each loop body. The snapshot leaves each body as it is.

There is one edge with the snapshot. A node that is already detached can still come up later in the copy. Its Attributes stay readable, so the comparisons on MacroName and MacroID keep working and do not throw. The loops that read Attributes["MacroName"] without a null check still assume every child carries that attribute. That risk is the same as before.

Where key text is written into the child elements of a macro, the raw key goes in with any padding around it. The readers in the tests already trim, so I store key.Trim() and keep the stored form clean.

The configuration loader clears liConfigName and liConfigIcon before it rereads the file, but it never clears liConfigApp. Each reload therefore appends application entries on top of the old ones, and that list drifts out of step with the other two. Clearing it alongside them fixes this.

In the block that resolves a macro for a configuration command, the fallback lookup by cmd.ConfigName runs when ck is empty or mst is null. So even when the ID lookup succeeds, an empty ck sends the code to the name match, which can choose a different macro. I narrow the check to mst == null, so the lookup by ID wins whenever it finds something. The fallback Find can still return null, and that case stays inside the surrounding try, which I still need to check. Tests should pin down the following: after renumbering one macro and updating another so that both get removed, FindMacroList returns an empty list; stored keys come back without whitespace; and repeated loads do not grow the application list.